When a hero skill reaches a level that has no skill-up cost entry, opening the update skill panel crashes because the gold check reads the cost of a missing row. The panel should handle that level without error and keep the upgrade button disabled.

In UpdateSkillPanel the gold check compares mSkillUpCostMetadata.goldCost against the player's gold from PlayerDetailData. Earlier in the method that metadata is accessed inside a null check, but this comparison sits outside it. So a level with no cost row (probably the max level, or a gap in the config) makes mSkillUpCostMetadata null, and the comparison throws a null reference before UpdateButton.isEnabled gets set. The existing comment even says this case is not handled.

I'll guard the comparison in place. A missing cost row makes bMoenyEnough false, so UpdateButton.isEnabled, which is the AND of bMoenyEnough, bLevelEnough and itemEnough, comes out false. Returning early would skip whatever runs after this point, so a short-circuit guard is the smaller change. I'll keep the odd variable name to avoid churn, and replace the comment to state the intended behaviour. A test should cover three cases with enough gold and level: a null cost row leaves the button disabled without throwing, a present row with enough gold enables it, and a present row with too little gold disables it.